When an RMA line is deleted, the stock item's Available figure is reset from its Quantity rather than increased. Any other reservation on that stock, such as a customer-equipment link, is silently wiped out. Deleting a line should return only that line's unreceived amount.

In the RMA delete path, once the MatDetail row is loaded through StockUID, tAmt is taken from the detail's Quantity. The code then adds rqdif, which is QUANTITY minus ActualQty, and writes that total to Available. That rebuilds Available from scratch and ignores whatever else has already drawn the stock down. Say a CustEquip record holds 2 of the stock when the line is deleted. Those 2 come back as available, so stock is overstated. The comment above the calculation even describes this as deliberate, so the comment has to change as well.

The fix is to start tAmt from the detail's current Available and add rqdif to it. That keeps the update relative, so reservations made elsewhere are left alone. rqdif itself stays the same, so a partly received line still returns only its unreceived part. The test should reproduce the case: an RMA line for 3, with 2 reserved by a CustEquip row and Available already reduced for that reservation. After the line is deleted, Available should come to 8, not the detail's Quantity plus 3.